The defaults and allowed ranges for the OPC settings are typed in as literal numbers and strings in many places. These include the settings and TCP detector constructors, the XML loader's range checks and fallbacks, the GUI commands that change values at runtime, the property grid that shows min/max, and the count of expected XML elements. They already risk drifting apart, and some defaults go through 16-bit conversions that cannot hold the allowed ranges. Each default and limit should be defined once and used everywhere, with current behaviour kept.

Today the XML loader checks each setting against bounds written inline. The TCP detector ID must be 0 to 9999999, the port 1024 to 49151, the reconnection frequency 5000 to 100000, the status update 500 to 100000, the gateway count 1 to 50 and the entities per gateway 1 to 2000. The fallback strings are inline too. The detector ID falls back to "0" and the port to "11800". The settings fall back to their upper bound: "100000", "100000", "50" and "2000". The XML_Settings and OPC_TCPDetector constructors repeat their own defaults: "10000", "5000", "1", "30", "false", "0" and "11800". The runtime command handlers and the property grid hold a third copy of the 5000/100000 and 500/100000 ranges, and they print those numbers again in their log text. Changing one limit means finding every copy by hand, and missing one means the loader and the GUI accept different values.

There is a type problem as well. OPC_TCPDetector converts its default ID and port with Convert.ToInt16. OPC_Settings does the same for the reconnection frequency and status update. A 16-bit value cannot hold the upper bounds the loader allows, such as an ID up to 9999999, a port up to 49151 or 100000 ms. The defaults happen to fit, but the conversion does not match the ranges. Since I am routing these through shared values anyway, I will switch those conversions to Convert.ToInt32. The gateway and entity counts stay on ToInt16, because their limits of 50 and 2000 fit.

I will gather everything into one place. Numeric min/max limits go in as integers, so the comparisons stay plain integer comparisons, and the fallback paths call .ToString() on the max where they store strings. Defaults go in as strings, because the XML classes store them as strings and the int-side constructors already parse them. I could pass the numbers in through constructor parameters or a settings object, but the code already leans on static literals everywhere, and static constants change nothing at runtime. The hard-coded confRead < 11 check becomes a named count as well. Its meaning, the number of XML elements expected before the file is treated as incomplete, is otherwise invisible.

Behaviour should not change. The out-of-range and parse-failure fallbacks for the settings must still take the maximum, not the constructor default. The TCP detector ID and port must still fall back to their defaults. The gateway attribute defaults need the same values in the loader's local variables as in the XML_Gateway constructor: "1", "EXAMPLE", the loopback URL, "username" and "password". That block therefore moves to the shared values in both places. The gateway and entity counts are still parsed with Convert.ToInt16 inside the loader's checks, and that stays as it is.

Other code has to follow: XML_Gateway, XML_TCPDetector and OPC_Settings constructors, the two runtime command handlers including their "range [x to y]" log messages, and the property grid rows. In the same area the context-menu checks compare intConnected against the literal 0. They should compare against the Disconnected enum member instead. Any other spot that still has these numbers inline probably needs a look once the constants exist.

A test should check that freshly built settings, TCP detector and gateway objects have the same defaults as before. For each setting it should load XML just inside, just outside and unparsable at both bounds, and check that the stored value or fallback matches the old behaviour. It should also check that a file with fewer elements than expected still sets enableUpLoadXMLfile. Finally, it should confirm that a large value such as an ID near 9999999 or a port near 49151 converts without overflow.